No test covers the path where a relationship status drops to zero at the end of a History chapter. The existing bedroom test only checks the ordinary ending: statuses change, the wrap-ups play in order and the next level is requested. Nothing confirms that a character who reaches zero is marked as gone, gets the negative wrap-up, and that the game then goes into the dark ending with its opening scene set up. The test should drive a saved game through the night's end prompt into that branch and check the outcome.

The current test loads a save in History9 after Linda's choice, with StatLin 1, StatTom 1 and StatNov 4. It walks the ghost upstairs to face the sleeping Lanvodex and presses Space on his dream image, then waits 40 frames. It asserts the statuses become 2, 3 and 2, that CharOpt is Tommy, and that Linda's wrap-up label prints before Tommy's compromise wrap-up. That covers the normal end of a chapter. The branch where the night's RelationshipMath takes someone to zero, which should lead to the dark ending, is not exercised at all.

To reach that branch I keep the same setup: the same prefs, the same Continue click, and the same walk and face to the dream image. I change only the saved chapter and Tommy's status. I switch to History1Cur with StatTom at 2. By my reading of the choice table, the first chapter's Linda choice costs Tommy 2, which leaves him at exactly 0. I still need to confirm that against RelationshipMath's History1 entry before relying on it. Reusing the existing walk and face coordinates means I do not invent a new route through the house, and the bedroom layout should be the same no matter which History chapter was saved.

The dark ending does more than the plain wrap-up. The wrap-ups have to finish, and then the DarkEnding chapter has to load and place its objects. So 40 frames is probably too short, and I raise the wait to 120. A longer wait costs little here, and a wait that is too short would make the test fail for timing reasons rather than logic.

The assertions check each visible step of the branch. StatusTommy must equal 0 and TommyGone must be true, so the test covers both the arithmetic and the flag it triggers. The output must contain "[label] LabelWrapup: Tommy wrap-up (negative).", which shows the zero status picked the negative wrap-up. CurrentChapter.name must be "DarkEnding". LetterTGLH and LanvodexCouch must both be active in the hierarchy, which shows the chapter's opening scene was actually set up and not just named. I rename the test to say that a status at zero leads to the dark ending, and I rewrite the comment above it to describe the new save and the expected sequence.

Retargeting this test drops the checks for the compromise wrap-up order and CharOpt. I should check whether another test still covers that ordinary ending. If none does, I will add a separate test for it instead of losing that coverage.